The Bluetooth manager fails to compile against the reworked device model. It still writes and logs members that the device class no longer offers under those names, namely ManagerReference and Identifier. Connect, disconnect and explicit disconnect should store and clear the platform peripheral handle on the device and log the peripheral's identifier through the device's current peripheral-facing members. That keeps the communication layer building and consistent with the storage model.

Right now DeviceConnected stores the platform peripheral object in device.ManagerReference, marks reception Good and sets the state to ConnectedServiceDiscovery. It then logs device.Identifier. DeviceDisconnected logs device.Identifier too, and the explicit disconnect path nulls ManagerReference after calling _bluetoothService.DisconnectDevice. The storage-side device now exposes PeripheralObject, PeripheralIdentifier and PeripheralName with getters, which matches the new IBluetoothDevice interface the Bluetooth services address. So the manager should use those names. The straightforward fix is to rename the uses to PeripheralObject and PeripheralIdentifier. I don't want to add compatibility aliases on the device, because that would leave two names for one handle. Reception now has a setter, so the existing assignments of Reception.Good and Reception.NotConnected keep working, and SetState exists on the device.

I'm also adding a protected CommonDateTimeFormat constant ("HH:mm:ss.fff") so subclasses can timestamp their log lines the same way. Other callers of ManagerReference or Identifier elsewhere in the project still need a look. One catch is that the Identifier on FakeSettingKindDict (the settings kind) may be a different concept from the peripheral identifier, so I shouldn't rename blindly. A test should pin down three things. After DeviceConnected, PeripheralObject equals the passed object and the state is ConnectedServiceDiscovery. After the explicit disconnect, PeripheralObject is null. The disconnect callback still reaches the delegate through SafeDispatcher.